The raid smoke test opens the raid screen and checks the boss name, but it doesn't notice when the screen reports that there is no raid. That failure should be caught directly, with a clear message, rather than surfacing later as a confusing text mismatch.

Today the test taps _btnRaid in UIVillageMenu and waits up to 10 for UIBossRaid to open. It then runs 30 frames and asserts that the name label reads "Stone Golem is here!". If the raid screen opens but finds no raid data, it probably raises a UISystemPopUp. The name check might still read a default or stale label, or fail with a message that says nothing about why. The raid monster setup is also moving: the SetRaidMonsterInfo call in UIVillageMenu's seeding block is going away. So I want the test to state plainly whether raid data is actually present when the screen opens.

I'll assert that UISystemPopUp is not open, and place that check after the 30 frames, so the popup has time to appear. It goes before any text or reward checks, so it is the first thing to fail. The failure message says outright that the raid screen reports no raid. I'm matching on the popup's default name, not its text, because the popup's wording is not something the test should depend on. With this in place, the test pins down two things: the raid screen opens with a live raid and no popup, and the boss name and reward list still match.